When downloading a node and its dependents, a child node that no longer exists is skipped silently, so nothing records it as missing. The inner check that should log and record such a child can never run. Missing children should be reported like failed lookups.

In downloadNodeAndDependents, each child is built as a CQNode, and the branch that handles it requires the node to be non-null, not yet seen by IsnodeIsSeen, and to exist. Inside that branch sits a check for exists() == false that writes "missing child node" to the log. Because the outer condition already demanded exists(), that check cannot run. A child that does not exist falls through to the else branch, which only reports a null inodeNow, so a deleted child vanishes without a trace.

The smallest fix is to drop exists() from the outer condition and let the inner check decide. I prefer this over adding another missing-node case to the else branch, because the inner check is already written for this purpose. The else branch then only sees null nodes and nodes already seen, and its comment needs to say so. Seen nodes must stay silent. A test should download a parent whose child was removed and assert that the child is logged and recorded as missing.